The BD document falls short in several places. A BDK opened as an import/export DKR or as a temporary PDKT does not take its kind: the direction from the edit arguments never reaches box 1, and the temporary kind is never set. The VD header filled in for a BD is lost on save and reopen. The sheet count for marked VD goods is never worked out. The "delete additional information" goods operation does nothing. These need fixing so BDK, VD and amendment work survives the archive round trip and matches what users pick in the UI.

Today a new BD calls SetDefaultType, copies from a source and adds a first good. It never looks at the edit arguments' DocumentKind beyond that, so a DKR or PDKT opens as a plain declaration. When saving, only GetValues(Header) goes into row.duomenys, so VDHeader is dropped. On load, only the header is restored from duomenys. PrepareVdBis is empty, and GoodFunctionRun has no branch for DeleteAdditionalInfo.

For the BDK kind I'll add a small SetBdkType(editArgs) called right after SetDefaultType, so it overrides the default but still comes before CopyFrom. For DKR it sets Header.IsBdk and writes editArgs.BdkType into D001. For PDKT it sets Ds4 to 6. On save, row.bdk_poz mirrors IsBdk so the archive row carries the flag, which the BDK archive probably filters on. Whether CopyFrom can overwrite these values when both a source and a kind are given still needs a look.

I'd rather nest VDHeader inside the existing duomenys JSON under its own key than add a column. That keeps the row schema unchanged. On load, old rows without the key, or with an empty duomenys, must still open, so I parse only when duomenys is non-empty and the key holds a JObject. PrepareVdBis sets V10A1 to the ceiling of VDGoodsCount divided by three, which I read as three goods per additional sheet. The VD form calls it after its accept action, through a null-conditional on bd. DeleteAdditionalInfo clears each good's AdditionalInformationList.

Tests should open a new BD, add additional information, run DeleteAdditionalInfo and assert the list is empty. They should also archive it and check that Drn1, Drn2 and Pastab come back. For VD, a case should mark goods, run PrepareVdBis and check V10A1 changes from 1 to 2 once a further good is marked. It should then archive, reopen, and check that V10A1 and the VD sender title survive. The test helper's Open needs optional kind and bdkType parameters so DKR and PDKT can be exercised.